Every screen test starts the game after login by repeating the same setup: resetting the engine, copying its asset files where the update step puts them, loading the config, setting the account and pushing the player info. The copies have drifted, and only some check that the player push succeeds. The setup should live in one shared place so each test only names its player and assets.

Right now the rewards test resets EngineHost and copies uimainview and uiitemtipsview under FilePathTools.localRootPath. It then calls TestGame.LoadConfig, sets LocalDatasManager.Account and calls GS2CPlayerInfoMsg on NetReceiveMgr without checking the result. The bag and equipment tests do the same, and the system, world and role tests each have their own LoggedIn with small differences. The system test computes a root from GetUIPath, and the world and role tests copy to GetUIPath and GetSpriteAtlasPath through their own Copy or Put helpers. Some assert the push succeeded and others ignore it.

I'm adding a TestGame.LoggedIn(player, params assets) that does the reset, the copies under localRootPath, the config load and the account, then pushes the given player and asserts it succeeds. It takes the message rather than an ID or silver amount so the equipment test can fill EquipPosList before pushing. The world and role tests map view names to lowercase "prefabs/ui/…" paths. I still need to confirm those match what GetUIPath and GetSpriteAtlasPath produced. Each test keeps its own steps after login, such as hero lists, item packages and GameMainManager.Init. In this file the hero push stays after the call. The now-unused System.IO using here needs a look. A passing rewards test pins down that the shared setup still gives the resources bar its silver and diamond.